The console and test commands can press buttons, tap points, send key codes and wait. They have no way to enter text into a text field, so flows that need a typed name or value cannot be driven or tested from the console. A command that types a given text is wanted.

Commands today splits each line into words and switches on the first one. The known commands are screen, press, tap, key, wait and quit; anything else returns an "unknown command" message that lists them. Key codes arrive one at a time, so a whole string such as a name with spaces cannot be sent with them. I plan to add a "type" case that passes the rest of the line to an Input.Type helper. Splitting into words would lose spaces, so I take the trimmed line after its first four characters and trim that again. That keeps inner spaces but drops leading and trailing ones, and a bare "type" gives an empty string.

The text goes to the field that was tapped last, so the answer says that. Like the other commands it then runs a frame. The comment at the top and the help text in the default case both have to name the new command. Input.Type still needs a look for what it does when no field has been tapped. A test should tap a field, type a text with spaces and check that the field holds it.